The in-game tutorial misbehaves in three ways. The Skip button is on screen but does nothing, so players cannot leave the tutorial. After picking a weapon slot, that click never closes its own prompt; every later click then closes the wrong prompt, and players need an extra stray click to move on. A second press of Special Power, or a second release of Heal Light Stone, while the next prompt is still pending runs that step again. Skip should end the tutorial for good, and each prompt should close on the action it asks for.

Today, subscribing to the touch buttons wires pause, continue and OK, and unsubscribing removes the same three. There is a skipButton but no handler for it, so a tap does nothing. I'll add a handler that calls Clear(true), subscribed and unsubscribed next to the others. I expect the true argument to end the tutorial and mark it as played. I'll check that Clear restores Time.timeScale and clears the inventory slots given during the tutorial, since a skip can happen while a message has the game paused.

The weapon slot bug comes from OnWeaponItemSelected calling SlotClicked(TutorialState.Throw) inside the click handler itself. The next message opens before this click has finished ending the weapon slot's wait. That wait then stays open, and later clicks close the oldest open wait. That is why the player currently needs an extra throw press later on. I'll set tutorialState to Delay and run SlotClicked from RunDelayedCoroutine after 0.1s, with the same false flag the setup coroutine uses. The click then closes the weapon slot's own wait before "Tap Throw Button." appears. I could instead change how waits are matched to clicks, but that logic is shared by every step and is riskier than ordering this one step.

The repeat problem is that the SpecialPower and HealLightStone cases in the update loop only check the input. The state stays the same until the chained handler moves it, so a second press or release in the meantime starts the chain again. Setting tutorialState to Delay before calling OnSpecialPowerAction or OnHealLightStone makes the case fire only once. This fits the way the state machine already uses Delay as a holding state.

Tests should pin down the new flow. Tapping the weapon slot closes the prompt with nothing shown, and "Tap Throw Button." appears after a short wait. Pressing Throw closes that prompt, and the item-slot prompt follows. The extra OK tap near the end is gone. Pressing Special Power twice still gives one secondary-attack prompt, and a hold and release of Heal Light Stone works on the feed-with-health prompt. A separate skip test should check that no message is shown, the time scale is back to 1 and the slots are empty. It should also check that a new game after returning to the main menu starts without the tutorial and without exceptions.